The test that builds one of each block type is misleading. Its type array starts with BlockType.Basic, but the loop starts at index 1 so Basic is never built. Nothing explains the skip, and another assertion already checks that Basic has no button. The roads/stations test also casts the built Highway into a local that is never used. I want both tests cleaned up so the array lists exactly what gets built, every entry is checked, and no unused locals remain. Test behaviour should stay the same.

Right now the kinds array holds fifteen entries with BlockType.Basic first, and the loop runs from i = 1, so Basic is left out without saying so. That is the right outcome, because Basic has no build button, and the test already asserts Assert.Null(LevelScene.Button(BlockType.Basic)) just before the loop. The problem is only the hidden intent. A reader has to work out why index 0 is skipped, and anyone who later reorders the array would silently drop a different type. Building Basic on purpose is not an option, since it has no button and should not be buildable.

I'll take Basic out of the array, start the loop at 0, and place the remaining fourteen blocks on a grid five columns wide: x = -4 + 2·(i % 5), y = 3·(i / 5). The old layout was seven columns starting at x = -6. With five columns at a spacing of 2, x runs from -4 to 4 and the grid has three rows. I assume that still fits the level and keeps blocks apart, but I'll confirm it when the test runs. I'll also build the position inline, because the temporary pos variable isn't worth keeping. Each iteration still asserts the block's type and that GetBlockCount returns 1 for that kind.

In the road/train/elevator test, the Highway cast into road is never read afterwards, so I'll call Build without keeping the result. That also removes a cast that could throw for no reason. No production code changes. The tests should still cover every buildable type exactly once, and Basic should still have no button.